The instrument status view model still checks for the old ModuleStatus.Online value, even though the status set is now NoPower, Available, InUse and NotConnected. The code should build against the new values, and an instrument should again show "Available" when both its transmit and receive modules are ready.

The view model reads the transmit module status from the transceiver configuration and the receive status from `c.FrontEnds[entry.Value.FrontEndDeviceId].Status`. It then picks a string by checking in priority order. The first check requires both modules to be `ModuleStatus.Online`. The server-side power handling now sets `Available` where it used to set `Online`, so this check has to compare against `Available`. Mapping it to any other value would change what "Available" means.

The comment above the checks also names Online twice. I am updating it to say Available so it matches the code. The later branches (InUse winning over NoPower, the transmit side alone deciding NoPower, and the "Not Connected" fallback) probably use names that still exist, but I should confirm they compile. A test should pin down that two Available modules produce "Available". It should also confirm that Tx Available with Rx NotConnected produces "Not Connected".